The chest slot code has a couple of small readability problems. In the countdown display, a variable named `minutes` actually holds the whole remaining time rounded up by one minute, which misleads readers. When a chest is opened, the money particle instance is stored in a local variable that is never used. The code should be tidied so that names say what they hold and nothing unused is kept, with no change in behaviour.

In the countdown tick, `_remainingTime` drops by one second each call. To make the display round up, the code adds one minute and formats hours from `TotalHours` and minutes from `Minutes`. That value is stored in `minutes`, but it is a full TimeSpan that also supplies the hours, so the name is wrong. I'll rename it `roundedUp`, which fits the comment above it. The arithmetic and the "H00 M00" format stay the same, so 59 seconds left still shows M01. A display test with a few remaining times, such as 59 seconds and just over an hour, should give the same strings before and after.

In the open-chest handler, the result of `Instantiate(G_CS.ResoucesData.moneyParticles, transform)` goes into `particles` and is never read. I'll drop the assignment and keep the call, because spawning the effect is the point. I'm leaving the `ResoucesData` spelling alone, since renaming it would reach into other files. A similar parameter rename is being made elsewhere as part of the same cleanup.